When a notifications reload fails or is cancelled, the paging offset has already been set back to the first page even though the old items are still in the list. Later paging then probably requests the wrong page. The offset should only go back to the start once the first page has actually loaded.

Right now the reload sets _offset to 0 before the try block. That happens before any earlier load is cancelled and before _dataProvider is awaited. The old items are only cleared after the await returns, so if the provider throws or the token is cancelled, the list keeps its old contents while _offset says we are at the start. Any following page request probably builds on _offset, so it would fetch from the beginning again and likely append duplicates.

I'll pass 0 directly to _dataProvider, since a reload always wants the first page. I'll assign _offset = 0 only after the await completes, next to where the results replace the list, so the offset and the displayed items change together. If the call throws or is cancelled, _offset keeps its previous value, which still matches what is on screen. I don't think anything else needs changing, though I still need to check how the load-more path advances _offset from COUNT. A test should make the reload's provider throw, or cancel it, and then check that the next page request uses the old offset and not 0.